Chamfered corners on the reference cell are not cut from the ideal cell region. As a result, real chamfers are reported as 崩边缺角 (chipped edge or missing corner). The ideal cell should lose its corner pieces so that correctly chamfered cells pass without a false defect.

The corner-removal routine starts ho_RegionRemove as GenEmptyObj, so it begins as an object tuple holding zero objects. The loop over hv_RowCorner then builds each corner piece and merges it into that accumulator with Union2. Union2 yields one result per object of its first input, so uniting into zero objects gives zero objects every time. The accumulator never grows and nothing is taken from the ideal cell. The corners stay square, and the chamfers on a real cell then appear as chipping.

The fix is to start the accumulator as one empty region using GenEmptyRegion. Union2 then has a single object to merge into and builds the corner region step by step. I am changing only the initialisation, not the loop or the union order, and I am adding a comment so nobody later switches it back to GenEmptyObj. The other Gen*EmptyObj calls nearby probably need a look for the same pattern. A test should render the reference cell with chamfered corners and no defect, then check that no 崩边缺角 is reported.